In character creation, switching race or skin does not reset the hair style and hair colour selections the way switching gender does. A hair index chosen under one race can carry over and run past the new race's shorter lists. Skin changes should clamp hair style and colour just as gender changes do.

At the moment the postfix OnCharChanged has two HarmonyPatch attributes, one for CharacterCreationPanel.OnSexeChanged and one for OnSkinChanged. The method calls RefreshHairIndex and RefreshHairColorIndex. Harmony keeps only one target per patch method, so it probably honours just one of those attributes. That would explain why the skin change never reaches the refresh. When a player picks a race with fewer hairs or colours, the stale index survives.

I'll leave OnCharChanged bound to the gender change only. I'll add a separate postfix on OnSkinChanged with the same parameters that simply forwards to OnCharChanged, so the refresh logic stays in one place. Duplicating the two refresh calls would also work but invites drift. A test should select a race with large hair indices, call OnSkinChanged to move to a race with shorter lists, and check that the style and colour indices, the selector MaxLimit and the selector Value are all clamped. A separate test should confirm that the gender change still refreshes too.